When the caret sits in text with a fractional font size, such as 10.5 pt, the toolbar's size box shows "10". The size handler can then shrink that text to 10 pt just because the selection moved. The box should show the real size, for example "10.5", and leave the text unchanged. The colour dialog should also release its resources once it closes.

The selection-changed code fills toolstripFontSize by casting font.SizeInPoints to int, so 10.5 becomes "10". FontSizeHandler probably runs when that text changes, and it accepts whole numbers only. Given "10", it succeeds and applies 10 pt, which silently changes the user's text. I want to write the unconverted SizeInPoints into the box instead. Then "10.5" is no whole number, the handler throws, and its empty catch leaves the font alone. I could make the handler accept fractions, but that would still rewrite the font on every caret move. I also need to reword the handler's summary so it says that any text which is not a whole number is ignored, not just non-numeric text. The side effect is that users still cannot type a fractional size.

This matters now that saved fonts keep fractional sizes, since settings read the size as a float. In the colour handler, I dispose the ColorDialog after ShowDialog, whether or not the user clicks OK. A test should check that a 10.5 pt font survives a save-and-load round trip of the settings.